The customer-group form has small bits of redundant code. KartOku builds an empty DataTable only to overwrite it with the query result right away. The grid row handler parses the focused row's ID through an extra string variable and a second ToString call. These should be tidied so the code reads plainly, with no change in behaviour.

In KartOku I create a new DataTable and then at once assign the result of sql.ShowTable for the CARI_GRUPLARI query to the same variable. The first object is thrown away. In the grid handler I read the "ID" cell of the focused row into rowInfo, then call ToString on that string again before Convert.ToInt32. Neither step does anything. Declaring dt directly from ShowTable, and converting the cell value in one expression, gives the same results with less noise. The same kind of tidy-up is happening in the sales, stock and barcode forms, so keeping the pattern consistent here makes sense.

I am keeping behaviour exactly as it is. The satir == 0 || satir > 0 guard stays. If the ID cell is null, ToString still throws as before. The string-concatenated query and the way rowId is built into it are left alone, because this pass is cleanup only. There is nothing new to test. A quick check that opening a group card still fills the name and discount fields, and that selecting a row sets rowId, is enough.